Every HTML label builder, the compendium one included, forces callers to pass an override style, even though most callers have none and just pass null. Constructing a builder without an override style should be allowed, so that the layout component's own style applies.

Right now the LabelHtmlBuilderCompendium constructor takes the compendium data, the compendium layout settings and a LabelStyle overrideStyle. It hands PrintSettings and overrideStyle to LabelHtmlBuilderBase. There is no default, so a caller with no front-end style has to write null explicitly. A null override is already meaningful: the Ghs builder's doc comment says null means "use layout component", and the composition builder only applies OverrideStyle when it is non-null. The simplest fix is to make overrideStyle an optional parameter defaulting to null, on this builder and on its siblings. I prefer that to an extra overload, because an overload would duplicate the base-call wiring in every builder.

Existing positional callers still compile unchanged. The combination builder also gets a defaulted getManualHtmlComponent, and a C# optional parameter cannot be followed by a required one, so the trailing order has to stay valid there. A test should construct the compendium builder with only data and settings, and check that its output matches passing null explicitly.